The left-elevation axis-number tool still reads and writes entity data through the old XData helpers and the old attribute field names. The rest of the drawing tools, including the front-elevation axis tool, have moved to the shared property model from the common library, so this tool no longer fits with them. I want it to store its data in the same shape: style, handle, link handles and offset under the current names. Links between each copied axis number, its original and the new elevation block must be readable by every other tool, and the copies must keep the source's extended data.

Today the tool fetches the source block's data with GetXData and casts it straight to AxisOtherAttr. It then sets EntityStyle, EntityHandle and EntIdList and walks the block references inside the source extents. For each one tagged as emEntityType.AxisNum through BaseAttr.EntityType, it reads GroupName with GetAttributeStringValue and takes the vertical shift from EntityAttr.OffsetY. It places the copy at bgPoint.X minus the label's height above the base, and at bgPoint.Y plus the offset. It writes the copy's data back with SetXData plus a separate SetAttributes call. All of these names belong to the old data model. The front-elevation tool now goes through PropertyTools.GetProperty, DrawingStyle, Handle, RefHandle and BlockTools.BlockName, so this file is the odd one out.

The fix is a rename onto that same model, not a redesign. Reading becomes PropertyTools.GetProperty, and the type check uses DrawingType. The style, handle and link fields become DrawingStyle, Handle and RefHandle. OffsetY becomes OffsetHeight, and the block name comes from BlockTools.BlockName. The group name is read through the ObjectId with GetAttributeInBlockReference, as the front tool does. The orientation flag comes from GetLeftElevationFlag. That name is the left-hand counterpart of the front tool's GetFrontElevationFlag, and I still need to check it exists with the same mirrored/rotation signature. The geometry of the insert point stays exactly as it is. Only the source of the offset value changes name.

Writing goes through PropertyTools.AddUpdateProperty instead of SetXData and SetAttributes. I considered a single write per copy, but the order matters. The copy should carry whatever extended data the original had, so the original's XData is copied onto it after the first property write. That copy replaces any application data of the same name, including the property entry just written. So I write the property, copy the source XData across, then write the property again. The second write makes the Left style, the new handle and the RefHandle pointing at the original win. I'd rather keep that explicit ordering than rely on the copy skipping our own entry.

CopyAttributes has to be reachable here, and under the new model there is no helper I can lean on, so I put a small private one in this class. It opens its own transaction on the source's database, reads the source's XData, and assigns it to the target only when it is not null, so an original with no extra data leaves the copy alone. Running it as a nested transaction inside the caller's transaction should be fine, and it commits on its own.

Edge cases stay as before. The source block must carry AxisOtherAttr data or the cast fails. References with no property data, or with a type other than AxisNum, are skipped. The new block's RefHandle starts empty and ends as the copies' handles joined with ";", which stays empty if nothing qualifies. The comment that calls the source value OffsetY should probably be reworded to OffsetHeight.

A test should build a source block holding AxisOtherAttr data and a couple of AxisNum-tagged references inside its extents, one with an offset and one mirrored, plus one untagged reference, then run the tool. It should check several things. Each copy sits at the expected leftward point, has DrawingStyle Left, and has RefHandle equal to its original's handle. Each copy keeps the original's other XData. The new block's RefHandle lists exactly the copies' handles separated by ";". The untagged reference is not copied.